The generated Lua bindings do not build. Every partial piece of the `Bindings` class declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields, so the compiler rejects the duplicate members. These shared fields should exist only once, and the stale imports should be dropped so the bindings compile cleanly.

Right now this file declares `lua`, `api`, `gcFunc` and `closeFunc` inside `partial class Bindings`. Many sibling partial files declare the same four members, some as `private readonly` and some as plain `readonly`. Because all of these partials merge into one class, the repeated names are duplicate definitions and the build fails. Giving each file its own renamed copy is not an option, because the binding bodies use exactly these names. So I am removing the per-file declarations everywhere. The four fields then need to be declared once, probably in the file that constructs `Bindings`. I still need to check that this single declaration exists and whether it should be `readonly`.

While I am in these files, I am also removing the `using` directives that look unused. In this file those are `Monster.WindowSystem`, `Common`, the protocol, map, pattern and audio-source namespaces. This cuts warnings and lowers the risk of name clashes. The `System`, KeraLua, XNA and `PlatformAPI` imports stay, because the remaining code may still need them. The test is that the whole bindings project compiles. It should also confirm that scripts still register and run against the one shared Lua state.